The POP3 test server cannot act like a server that drops the connection partway through a session. It also cannot tell a test whether the client closed the connections it opened. Tests therefore cannot check that a failed check or preview releases its connection, or that the engine reports a server hang-up as a POP3 error instead of treating it as success.

Today the accept loop starts a background thread for each client, and that thread runs Serve. Serve reads lines until ReadLine returns null, records each command in m_Commands and answers by verb. A test can ask what was received. It cannot ask how many connections are still open, and it cannot make the server go silent and close. I want a way to count live sessions. I increment a counter on accept, before the thread starts, so a test polling for zero cannot see it too early. I decrement it when Serve returns, which happens when the client closes or the server gives up. Because the accept thread and the session threads both touch the counter, I use Interlocked. I still need to check whether Serve can end with an exception, because then the decrement would not run. Failed checks and previews can then be asserted to reach zero sessions.

For the hang-up, a public HangUpAt string is the simplest trigger. When a command matches it exactly, Serve returns without answering. I put this check after the command is recorded, so Received still reports it. The field defaults to null, and null never equals a line that was read. A test sets HangUpAt to "DELE 1". It should then expect a Pop3Exception with "Connection closed by server", and a Disconnect that does not throw.